In the fleet view's check-list, the set of checked items covers only the entries that match the active search. Items the user checked before filtering are left out of the result. The checked set should always include every checked item, whether or not it is visible under the current search.

CheckItems returns _filteredCheckItems when ApplyFilter is true and _allCheckItems otherwise. CheckedItemsSet builds its HashSet by iterating CheckItems, so during a search it only sees the filtered wrappers. Anything checked but hidden by the filter drops out. The comment on CheckItems even describes this coupling as intended. The bug is that the checked set borrows the display view when it should use the underlying data.

The smallest fix is to have CheckedItemsSet iterate _allCheckItems directly. I considered changing CheckItems itself, but it has to stay filtered for display. The comment on CheckItems also needs rewording, so it says the checked set reads every wrapper. A test should check an item, apply a search that hides it, and assert the item is still in CheckedItemsSet. It should also cover the case with no filter active, where the results stay the same. I still need to check whether _allCheckItems is always populated before any read, and whether anything else relies on the old filtered behavior.